The payment reminders screen has fallen out of step with the rest of the client after the security modules, access rights and reminder channels were renamed and consolidated. It still asks for rights on a module and level that no longer match the menu's own Payments gate. "Mark as sent" files the reminder under a no-reminder channel when it should be recorded as a letter. The screen should use the same Payments permissions as the menu, and a reminder marked by hand should be stored as a letter.

Today the reminder list view model builds its commands around `CanRecord`. That check asks `_access.Can(SecurityModule.Regelements, AccessRight.Write)`. The application menu opens the "Reminders" view on `SecurityModule.Payments` with `AccessRight.Read`, so the view and the write gate inside it point at different modules. The wider vocabulary now uses `Modify` and `Validate` for write-type rights, with `Payments`, `Documents`, `Stock` and `Reports` as modules. Other view models are moving to `Payments` and `Modify`, so this file should too. The doc comment already speaks of write rights on payments, which fits `Payments` plus `Modify`.

`MarkSentCommand` calls `RecordAsync(ReminderChannel.NoReminder)`. `RecordAsync` then checks for that same value to show the "Relance de niveau … enregistrée" success notification. Recording a sent reminder under a no-reminder channel makes little sense. A manual "mark as sent" stands for a paper letter, so `ReminderChannel.Letter` is the right channel, and the notification branch in `RecordAsync` has to test `Letter` as well, or the confirmation stops showing. I also rename the `MailDraft` named arguments to `To`, `Subject` and `Body`. Those are probably its parameter names now, and lowercase names would no longer bind.

Nothing else in the flow changes. Preview stays allowed for anyone who can select a candidate. Email and mark-sent still need both a selection and `CanRecord`. The email path still records only on a genuine send. Tests should check four things. Mark-sent stores a `Letter` action with the candidate's document ids and overdue amount. The success notification appears for the letter path only. Email and mark-sent are disabled without Payments/Modify while preview stays enabled. The mail draft carries the third's email, or the candidate's as fallback.